Background images are meant to be rejected when they exceed the maximum pixel count. Today a JPG with embedded DPI other than 96 can slip past or be wrongly rejected, because the size is not measured in pixels. The check should compare the image's actual pixel count against the limit.

After loading the background file through a BitmapImage with OnLoad caching, the code converts it to Pbgra32 in a FormatConvertedBitmap. It then multiplies BackObjPicture.Width by Height and compares the result with GraphicsConstants.SIM_MAX_BACK_FILE_PIX_SIZE. In WPF, Width and Height are device-independent units that scale with the image's DPI, so a 300-DPI photo reports far fewer "pixels" than it really has. A 72-DPI image reports more than it has. The limit, which the error message calls a maximum pixel size, is therefore applied inconsistently.

I'll switch to PixelWidth and PixelHeight, which are the real integer pixel dimensions. Those are ints, and a large image could overflow their product, so I cast one side to long before multiplying. Multiplying as doubles would also avoid overflow, but an integer comparison states the intent more clearly. Whether the constant's type compares cleanly with a long still needs a look. A test should load the same pixel-sized image saved at different DPIs and confirm it gets the same accept or reject result. A second test should use an image just over the limit and confirm the error is logged.